The test for confirming a target disk repeats cases that add little. It checks that the exact code is accepted and that an empty code is refused, alongside stronger checks that already cover the same ground. I want it trimmed to the cases that carry weight, so it stays short and focused.

The test currently makes several calls to `TargetVerifier.RequireConfirmation`. It passes the disk's `ConfirmationCode` unchanged, then the same code lowercased and padded with spaces. It expects `TargetRefusedException` for `null` and for an empty string. Finally it checks that another stick's code differs. The padded, lowercased call is the demanding positive case: if normalisation accepts that, the plain code almost certainly passes too. So the exact-code call probably adds nothing. I still need to confirm in `RequireConfirmation` that matching really is trim plus case-insensitive comparison, and not something stricter that only happens to accept this one input. If it is stricter, the plain call should stay.

For refusals, I expect null and empty to go down the same blank-input branch. I'll check that before dropping the empty-string assertion. If empty input is handled separately, it needs its own check. Whitespace-only input is not exercised either way.

After trimming, the test should still pin down three things: tolerant matching, refusal of a missing code, and refusal of a code from a different stick, even one in the same slot. Alongside this, the import tool test loses its rename-and-reset check on the imported set's name. That probably deserves a look as part of the same tidy-up.